Every place that needs a graphics object's dispatcher or visual first casts Component to DispatcherObject or Visual. This clutters the groupbox scripts, buttons, video player and text box wrappers. Access to the dispatcher and to visual-tree lookups should work directly on Component, with no casts, and behaviour should stay the same.

In the groupbox script the Expression and the other property getters and setters marshal work through ((DispatcherObject)_groupbox.Component).Dispatcher.Invoke. The same pattern appears in GButton's mouse-while tick, in the CompoundDo lookup of a GView, and in the script wrappers for the video player and text box. The cast is needed because Component is probably declared with a type that is too general. I plan to narrow that declared type on AbstractGObject so that Dispatcher, and passing Component to WPFHelper.GetVisualParent, both work without a cast. I still need to check the declaration and every assignment to Component, which sit in files not covered here, and confirm that each value assigned really is a Visual.

Once the type is narrowed, the casts can go everywhere, along with leftovers such as the (System.Action) casts on method groups and the redundant BrushConverter and Control casts. The lambdas keep their bodies, so the try/catch handling stays the same. For example, Expression still starts from "" when something fails. A test should confirm that reading and writing groupbox and text box properties from a background thread still runs on the UI thread and returns the same values.